Building poster display data breaks in two places. A song whose artist list is null or empty throws instead of producing a tagline. A movie whose thumbnail or fanart is set but whose art is missing throws in the middle of the build, so every later field (trailer, stream details and the rest) is left unset. The wanted behaviour is that missing artist or art data shows as an empty string and the rest of the display data is still filled in.

For audio, the tagline is built from audio.artist[0] with no check, so a null or empty artist array throws out to the caller. I guard only the array and fall back to "" for the artist part, so the tagline becomes " - " plus the title. A null song still throws as it does now. I am not adding a guard for the song itself, because the code already reads audio.title before this point and that is a separate decision. For movies, the thumbnail is guarded on movie.thumbnail but takes its value from movie.art.poster, and the background is guarded on movie.fanart but takes its value from movie.art.fanart. When the guard field is set and art is null, the access throws, the outer catch takes over, and all later fields stay unset.

An obvious option is to keep the guard fields and add a null check on art. But those guards test a different source than the one that supplies the value, which is confusing. So I guard on the value I actually read: art is null, or art.poster / art.fanart is null, gives "". One side effect is that a movie with a null thumbnail but a real art.poster now shows the poster where before it got "". That matches what the value expression already tried to do. The comments need rewording to describe this. Tests should cover an empty and a null artist array, a null art with thumbnail and fanart set, a non-null art with null fields, and check that trailerURL and the later fields are still filled in.